If a player leaves a match while a fish array is crossing the screen and then joins a table again, the new table's fish do not follow their own paths. They act as if the earlier array were still active. Each table should run independently of any session that came before it.

In BYServer, locktime and fishArrayTime are static fields, so their values belong to the type and not to each server instance. When the player backs out of the match mid-array, goes through FKBY_Select and creates a new Game table, the new BYServer inherits the leftover array timer and lock time. It probably goes on treating the table as being inside an array phase, which stops normal path fish from spawning or moving correctly. The simplest fix is to make both fields instance fields so that every table starts from their initializers (-1 and 0). I would rather do that than add reset code on leave or on start, which is easy to miss in some exit path. The other statics, such as bulletID, s_nFishID and pathID, are just ID counters, but whether sharing them across tables causes trouble still needs a look. Any static methods that read locktime or fishArrayTime will also have to change.

The existing fishing-events test should continue past the point where the array clears. It waits for the next array to appear, leaves through button_back and the OK confirmation, and checks that FKBY_Select loads. It then joins via UI_Select button[6], checks that Game loads, runs for a while and asserts NoErrors. That check fixes in place the case of leaving mid-array, which is exactly where stale static state used to leak into the next table.